The key setter that parses a prefixed, underscore-separated string into Z, Y and X uses a local named strX. That name suggests it holds only the X component, but it holds every split part. Rename it so the parsing reads clearly. Behaviour stays identical.

The setter splits the incoming value on underscores. It then reads indices 1, 2 and 3 as Z, Y and X, converting each with NumberFormatInfo.InvariantInfo. Index 0 is the prefix and is skipped. The array holding those pieces is called strX, which is misleading: a reader would expect it to relate to X only, when it actually feeds all three coordinates. I am renaming it to parts, a neutral name that matches the comment above it describing a prefix and three numbers. The same kind of tidy-up is going on nearby, such as giving the flag in CheckValueNegativ a descriptive name, so this fits that effort.

This is a pure rename. The split character, the indices, the Z/Y/X order and the invariant-culture conversion all stay exactly as they are. Any existing failure on short or non-numeric input is untouched. A test only needs to confirm that round-tripping a value through the setter and getter still yields the same Z, Y and X.